The "premix made at target dry matter and cost" figures on the ingredient history summary report the wrong dry-matter total. Right now MixedPremixMade_AtTgtDmAndCost_DmFedActUnits returns the dry matter of every premix batch made. The subset's as-fed total and its cost count only the batches of premixes that have a dry matter of their own. So when a made premix has no dry matter set, the subset's DM, DM percent, and cost per DM pound come out wrong, and so do the delivery-plus-premix and mixed totals built on them. The subset's DM should cover the same batches as its as-fed total and cost.

When a premix making is summarised, the re-costing branch runs only under two conditions: UseTgtDmAndCostInfo is requested and the made premix's own DmPerc is above zero. That branch adds to _mixedPremixMade_AtTgtDmAndCost_AsfedAct by dividing DmFedAct by DmPerc. It also adds to the comparative as-fed total and to the target cost totals. No dry-matter total for this subset exists. As a result, MixedPremixMade_AtTgtDmAndCost_DmFedActUnits returns _mixedPremixMade_DmfedAct, which is the DM of every made premix. The tons property and the cost-per-DM-unit average use that same whole-group figure. The property comments even describe this, but it gives a mismatched ratio. The as-fed side and the cost side skip batches with no premix DM, while the DM side keeps them.

The fix is a new accumulator, _mixedPremixMade_AtTgtDmAndCost_DmfedAct. It adds up DmFedAct inside the same guarded branch, so it covers exactly the batches the as-fed and cost totals cover. It has to be reset to zero next to its siblings in the clear routine. Otherwise a second Get call would carry the old value forward. Another option is to derive the subset DM by subtracting the skipped batches from the whole. That needs its own bookkeeping of skipped batches and keeps two figures in step by hand, so adding inside the branch is simpler and matches how the as-fed total is already built.

Every consumer of the subset DM then has to read the new field. That covers the units and tons properties and the per-unit DM cost average. Its denominator should become the subset's own DM, with the zero guard moved over too. The delivery-plus-premix group's DM units, DM tons, and cost per DM pound should add shrunk delivery DM to the subset DM instead of the whole made-premix DM. Mixed_AtTgtDmAndCostforPremixMade_DmFedActUnits follows the pattern making minus made plus non-premix, and it should subtract the subset DM. That keeps it in step with its as-fed counterpart, which already subtracts the subset as-fed. MixedPremixMade_DmFedActUnits itself stays as it is and still holds every batch. The other files that change probably need a look for further readers of _mixedPremixMade_DmfedAct within the target-DM figures.

One edge case is a premix whose DmPerc is zero. Its batch now drops out of the subset DM entirely, which is the point of the fix. If every batch drops out, the per-DM averages return 0 through the guard instead of dividing by zero. The comparative as-fed total still depends on DmPerc_Comparative being non-zero. That is separate, and the new DM total does not depend on it.

The test should make two premixes, one with DM 0.8 and one with none. Each is made from 1000 lbs of corn at 80 % DM. It should run the summary with PremixMakingInfo and UseTgtDmAndCostInfo. The whole made-premix DM should be 1600, while the subset as-fed is 1000, the subset DM is 800, and the weighted DM percent is 0.8. The test should also put back the shared required-info setting after it finishes.